Three glitch effect scripts (ScreenHeartbeatFab, ScreenGlitcherFab and TheGlitchedTransitionScr) each carry an identical private coroutine that grabs the rendered screen into a texture. I want that screen capture to live in one shared place so the copies cannot drift apart and future effects can reuse it. Each script should still receive its screenshot as before.

Today ScreenHeartbeatFab starts its own CaptureGlitchShotM coroutine in OnEnable. The coroutine waits for WaitForEndOfFrame, creates a Screen.width by Screen.height RGB24 texture without mipmaps, reads the pixels, applies them and stores the result in ScreenImager. ScreenGlitcherFab and TheGlitchedTransitionScr hold the same body. Those scripts already work with PlayerTrackingFunctions, a plain helper class, so I'll move the capture there as a public IEnumerator. It can't assign ScreenImager itself, so it takes a System.Action<Texture2D> callback. I'm not using a MonoBehaviour base class or a static singleton because the callback keeps the helper free of any knowledge of its callers.

Each of the three scripts gets a PlayerTrackingFunctions field and calls StartCoroutine on the helper's enumerator, passing a lambda that writes ScreenImager. Timing stays the same because the coroutine still runs on the calling MonoBehaviour and waits for end of frame. The ScreenFrame = frameCount+2 guard in OnEnable stays unchanged. A test should confirm that ScreenImager is set to a texture of screen size once the frame ends, and that GlitchPrepM does not run before then.